Tests that drive the game through the server helper share one player-prefs file per account in the system temp folder. The file outlives each test, so leftovers from earlier runs or from other tests can change what a game sees at start. Some tests delete it by hand first, and others don't bother. Every test's games should begin with no settings kept and leave nothing behind. The login-to-menu command sequence and the "role is at its menu" wait also need to be available to all tests, not private to the chat tests, so the many copied login scripts can go.

Today `Play` and the in-process runner both point `PLAYERPREFS_FILE` at a path under `Path.GetTempPath()` built from the account name. Nothing scopes that file to one `Server`. It persists across test runs, and a test that reuses an account inherits whatever the last run saved. The settings and guide tests work around this by calling `File.Delete` on their own path before playing. The other tests don't, so their start state depends on history. I want each `Server` instance to own its prefs. Its games then start clean, and within one test a second `Play` for the same account still sees what the first one kept.

The obvious fix is a fresh directory per `Server`, made with `Directory.CreateTempSubdirectory` when the server is constructed, with each account's file inside it. `Dispose` removes it recursively after stopping the host. Per-account files stay, because tests like the chat one run two accounts at once against one server. I prefer this to keeping the shared temp path and deleting in the constructor. The constructor doesn't know which accounts a test will use, and parallel tests could collide on a shared path. `Dispose` should stop the host first and then delete, since the games have quit by then.

The settings test can then stop reading the JSON file directly. It can instead play a second session for the same account and check that muted music and the fixed joystick show again. That is a better statement of "kept": the game reads its own prefs back. The guide and settings tests drop their manual deletes and their `System.IO` usings.

Next, `Login` and `AtMenu` move from the chat tests into `Server`. `Login` becomes a public static array. `AtMenu` becomes an instance method that locks `Host.State` and looks for a session whose role has this user id and no bulletins due. That needs `System.Linq`. To let tests pass `Server.Login` as a single step among the `params object[]`, `Play` should accept a `string[]` step and write each command in turn. The existing `Func<bool>` branch stays first and plain strings fall through as before. The sign-in, shop, activity, SDK and settings tests can replace their copied "wait 4 / click RandomNameBtn…" prefixes with `Server.Login`. Those tests should still reach the menu and pass, and the settings test should pin down that both settings survive a fresh game.